When a partition has a valid version and a later sibling whose name does not parse, the fix-data pack info comes back with the right best version but empty affected table names. Table names must stay with the best version, whatever nodes come after it.

Right now the loop over a partition's version nodes sets bestFixDataPackInfo.AffectedTableNames to an empty array at the top of every iteration. That reset happens before the version name is parsed. So a node visited after the best version still wipes the table names, even when it can never become the best. This includes a node with an unparsable name such as "Entwurf", or one with a lower version. Version and PackageFileName stay at the best values, but the table names are lost. That is the mismatch.

The original intent was to avoid carrying table names from one version over to another. The right place to clear them is where a version becomes the best one, right after Version and PackageFileName are assigned. I'll move the reset there rather than add conditions around the top-of-loop reset. The test should store version "2.0" with AffectedTableNames "Orte,Banken" plus an unparsable sibling, then check that the result reports 2.0 and keeps both names.